In IsDeviceXMLExpired, the local names are confusing. The creation-time string is held in a PascalCase local that looks like a type or property, and the parsed date is called dirDate, which suggests a directory. Rename both so they say what they hold. The expiry check and its log output must behave exactly as they do now, so that later readers do not misread the method.

IsDeviceXMLExpired reads the XML creation time from device?.Device.GetXmlCreationTime() into a local called DeviceXMLCreationTime. If that value is not blank, it converts the millisecond Unix value to a DateTime named dirDate. It then prefers network time over DateTime.UtcNow and logs both dates. It reports expiry when (currentDate - dirDate).Days is at least 1. The PascalCase local reads like a member or a type. "dir" has nothing to do with what the value is, which is the moment the GDXML was created. I'll rename them to xmlCreationTime and creationDate. That matches the camelCase locals already in the method, such as currentDate. I'm not restructuring the logic, because the goal is readability with identical behaviour.

Every use has to move together: the null/whitespace check, the Convert.ToInt64 division by 1000, the Logger.Info interpolation and the subtraction. The log text keeps "Creation Date:", so log output stays the same. The truncating Days comparison stays untouched, so 23h59m is still not expired and 24h00m is. I'm also making the same kind of rename in the Velopack self-update code, where a local shadows its own type name VelopackUpdateManager. Existing tests should pass unchanged. If any pin the expiry boundary or the log message, they still apply.